In csEquipInfoManager, the AddStatValue helper names its amount parameter `num`. The name says nothing about what the number is, which makes the stat-accumulation code harder to read. Give it a name that describes the stat amount being added, with no change in behaviour.

AddStatValue is a private static helper. It maps a valueType code to a statKey through a switch. Per its summary comment, type codes outside the known list add nothing. It then either adds the amount to the existing dictionary entry or creates the entry with that amount. The amount arrives as `num`, a generic name. Once the reader is past the long switch, it is not obvious that `num` is the stat's value. I am renaming it to statValue, which pairs naturally with statKey in the same method.

Because the method is private, only call sites inside this class can see the parameter name. Positional arguments are unaffected. A named argument such as `num:` would break compilation, so the callers in this class still need a quick look, though named arguments are probably not used here. The body changes only in its two uses, the `+=` and the plain assignment. Logic, keys and the handling of unknown types stay the same. No new test is needed beyond existing stat totals remaining identical.